The private constants in the networking client class (the packet header bytes, the resend interval and the maximum send count) use PascalCase. Other private members of the class, such as `sync`, `outgoing`, `started` and `resendTimer`, use lowerCamelCase. The mix makes the class harder to read and trips the naming convention the rest of the codebase follows for private members. The constants should follow the same private-member naming style. Behaviour stays exactly the same: the wire format, resend timing and retry limit must not change.

The class keeps five private constants: three header byte values (0 for unreliable, 1 for reliable, 2 for ack), a resend interval of 200 milliseconds and a send cap of 50. Several places use them. The resend timer is set up in the start path. `Send` writes the header byte of unreliable and reliable packets. `Resend` drops messages whose `Sends` count has reached the cap. The receive path branches on the first byte and builds ack packets. These constants are the only private fields in PascalCase. Fields like `sync`, `outgoing`, `lastSequence`, `started` and `resendTimer` are lowerCamelCase, so the naming is inconsistent.

I'm renaming each constant to lowerCamelCase: `headerUnreliable`, `headerReliable`, `headerAck`, `resendMilliseconds`, `maxSends`. I considered pulling the header bytes into an enum, since the receive code compares raw bytes against them. That would change types and casts through the parsing code, though, and it goes beyond a naming cleanup. A plain rename keeps the values and the `const byte`/`const int` types identical. I should check that nothing outside this class refers to these names. Being private, they shouldn't be referenced elsewhere.

Every use site has to be updated, and I must not miss any. Those sites are the `Timer` constructor (passed twice, as due time and period), the unreliable header write, the reliable header write, the `RemoveAll` predicate using `>=`, the `!=` unreliable check on receive, the `==` ack check, and the ack packet's first byte. The compiler will flag any reference I forget, so a missed spot can't silently change behaviour. One edge case is that a lambda or local could shadow a renamed constant with the same lowerCamelCase name. I should scan for locals like `maxSends` before renaming.

No test should notice a difference, which is the point. The existing tests for reliable delivery, acks and unreliable framing should still pass unchanged. If there isn't one already, a useful test would pin the wire format. It would check that an unreliable send produces a packet starting with 0, a reliable one starting with 1 and carrying session and sequence at offsets 1 and 5, and that an ack starts with 2. That guards against anyone later "tidying" the values along with the names.